In the key-items loader's Init, the local names are misleading. The collection is just called "list", and the item id read from each wallet inventory entry is called "itError", which suggests an error rather than an id. I want names that say what each variable holds so the method reads correctly, with no change in behaviour.

Init gets the Wallet inventory through DataManager, takes each entry's id_item, and skips blank or whitespace ids. It looks each remaining id up with ItemData.GetByID, adds the non-null results to a local list, and hands that list with onComplete to the LoadingKeyItems coroutine. The logic is fine. The trouble is naming: "itError" holds an item id, not an error, and "list" says nothing about what it contains. I'll rename them to itemId and keyItems, which matches the existing keyItem local and the coroutine's name.

This is a pure rename of locals, so there are no new edge cases. The null check and the IsNullOrEmpty/IsNullOrWhiteSpace pair stay exactly as they are, even though the first check is redundant, so that the change stays behaviour-neutral. Nothing outside the method refers to these locals. Some of the other generic "list" locals in the UI code get the same kind of cleanup. No new test is needed beyond confirming that key items still load.